The shared enum vocabulary has been renamed, and this logic code still uses the old member names, so it no longer builds against the updated types. The affected names are the project type that gets the full game setup, the "active" state of presentation groups and the audio box device type. The old names were also used inconsistently: one place says Activated and another says On for the same group state. The logic should use the new names with no change in behaviour. Separately, the logic core needs a readable flag saying whether it currently runs in demo mode. The licence check sets it, and each real change should be logged.

Right now, on start and stop, LogicMaster branches on `_projectType == ProjectType.Game` to decide whether to bring up ScriptAgentManager, DefaultsManager and GameController, and whether to tear down ScriptAgentManager and GameController. MicrophoneControl decides which groups count when it picks a destination and checks availability, using `PresentationGroupState.Activated`. It finds ducking targets by filtering devices on `DeviceType.AudioAmplifierBox`. The shared types now use different names. The project type that gets the full setup is `ProjectType.Full`, the group state is `PresentationGroupState.Active` and the audio box is `DeviceType.CalvavioAudioBox`. The code that computes group states now yields Active, Done and NotActive where it used to yield On, Solved and None. Task states elsewhere move to Inactive, Active and Completed. So this is mainly a rename. Each comparison has to point at the member that means the same thing, and the logic around it stays as it is.

I map each old member to its new one by meaning rather than by position. Game becomes Full. Activated becomes Active, because the group-state producer now emits Active exactly where it used to emit On, so the microphone code still matches groups that have at least one active member. AudioAmplifierBox becomes CalvavioAudioBox. I could have added aliases or kept the old members as obsolete synonyms, but that would keep the split vocabulary alive, which is the very thing the rename removes. A straight replacement keeps a single set of names. The comment in IsAvailable still says "Activated". I leave it for now, but it should probably say Active at some point.

For demo mode, I add a public read-only property with a private setter and a setter method. The setter returns early when the value is unchanged, so the Serilog line is written only on real transitions. A repeated licence check that gets the same result does not flood the log. The default is false, so an initial call with false logs nothing. Nothing in this class reads the flag yet. Whatever should behave differently in demo mode probably still needs a look elsewhere.

Tests should pin down a few things. SelectForLastActivatedGroup returns the destination of the Active group with the highest ActivationOrder. It ignores groups that are Done or NotActive, and groups with an empty GroupId. IsAvailable accepts ungrouped destinations, and it accepts grouped ones only when their group is Active. Ducking picks up only CalvavioAudioBox devices; the ordinal-keyed dictionary still throws on duplicate ids, as before. A Full project starts and stops the script agents and the game controller, and other project types do not. Finally, SetDemoMode changes the property and logs once per transition and not on repeated calls.